When the last wave of a level is cleared, the level is won, but the score it shows and saves can leave out the final kill. The tutorial makes this easy to miss: its only wave has no monsters, so it always ends on "MISSION ACCOMPLISHED / SCORE 0". A level won by killing its last monster should show that monster's kill score in the accomplished message and store it as the level's score. The tutorial's coverage should prove this end to end, because a player's result should never drop the kill that finished the level.

Level decides whether a wave's monsters are still around through Alive. Today an item counts only if it exists, its game object is active, and, when it is a Stats, it is not dead. So the moment a monster's Stats is flagged dead, it stops counting, the wave is considered over, and if it was the last wave the level is won. The kill score, though, is probably added by the AI later in its death sequence, before the object is disabled and returned to the pool. The win is therefore settled, and the score read, before that last kill is scored.

I could instead make the AI add its score at the moment of death, or hold back the win by a frame. Both move the timing problem around rather than stating the rule. The cleaner rule is that a dead enemy still counts until it is disabled, because the AI scores its kill before that happens. So Alive becomes just "exists and active in the hierarchy", and the dead check goes away, with a comment stating that intent.

The side effect is that waves now finish only once the death animation has played out and the monster is back in the pool, not the instant it dies. The wave test in EnemyTests kills its grunts and then steps 60 frames expecting "wave done 1/2". That will come too early now, so it needs 90 frames and a note that the dead count until their animation ends. I should also check that nothing else relied on dead-but-active monsters dropping out of the count right away. A pooled monster that is disabled on death still stops counting, as before.

The tutorial test is where I prove the fix. Tutorial takes the monsters for its single wave as parameters, and I give it one AISoldier grunt with a killScore of 40 and harmless claws. For that, EnemyTests.Monster and Claws become internal. After READY, I let more time pass than before, probably so the script has woken the wave and the grunt has spawned, and I assert that the level is not yet accomplished with 40. Then I kill the only AISoldier and wait for "MISSION ACCOMPLISHED\nSCORE 40". LevelManager.GetLevelScore("Stage00") should equal 40, and the unlock and completion checks that already exist must still pass.